The product classification list leaks a window each time a user adds or edits a classification, or opens its assignment dialog. Modal forms are shown and then abandoned without cleanup. Release each dialog once it closes, so handles and resources stop piling up over a long session.

Right now the list form creates a ProductClassificationDetail for a new entry, creates another for editing an existing item via LoadDetail, and creates a ProductClassificationAssignment via LoadClassification. Each one is shown with ShowDialog(this) and then reloads xpcClassifications. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it, so these dialogs keep their window handles and whatever they hold until the finalizer runs. Opening dialogs repeatedly leaves that garbage lying around.

My fix is to call Dispose on each dialog right after ShowDialog returns, before the reload. None of the three call sites reads the dialog after it closes, so disposing there is harmless. A using block would also work and would cover an exception thrown inside ShowDialog. I'm keeping explicit Dispose calls to leave the existing structure and comments alone. The reload still happens whatever the dialog result. To test, open and close each dialog and check that the form reports IsDisposed afterwards.